Each pull-to-load-more list (messages, reading records, dubbings, help articles, ranking, achievements) separately declares a cached lookup of its parent view, written out the same way each time. The duplication should go, so that adding or fixing a list touches one place and behavior stays the same.

Today MsgPullToMore, like its sibling lists, derives from the non-generic abstract PullToMoreList. It keeps a private FamilyMsgView field and a View property that fills the field lazily with GetComponentInParent<FamilyMsgView>() on first use. Its overrides then read View.dataSourceMgr and View.IsGetData. The same dozen lines sit in every subclass, and only the view type differs. The base class comment also still says "five" lists, which is probably no longer an accurate count.

I am making the base generic, PullToMoreList<TView> with the constraint TView : Component, and moving the cached field and a protected View property into it. The constraint is there because each view is a Component among the list's parents. Exposing an untyped Component from the base would not work well, because every override would have to cast before reaching dataSourceMgr or IsGetData. Each subclass then names its view type in its base clause and drops its own copy.

The lookup keeps the same lazy null check, so the behavior stays the same: the first access searches the parents, and later accesses use the cached view. Anything else that refers to the non-generic PullToMoreList by name still needs a look, because that type no longer exists. A test should confirm that each list still finds its parent view and loads the next page.